The shop tab pages keep the LanguageManager instance in a one-letter local named `l`. It reads poorly and is easy to confuse with the digit 1 inside long GetText calls. Give it a descriptive name across the shop tabs so the localization calls read clearly. Behavior must not change.

In BoostersTabPage.Rebuild, LanguageManager.Instance goes into a local called `l`. That local is then used four times to fetch the readable names and descriptions for each booster and for its package deal when PackageDealCount is above zero. CoinsTabPage and ClothesTabPage use the same `l` pattern, in Rebuild and in RefreshPanel, for item names, descriptions and button labels. I want one readable name everywhere, so I'm renaming the local to `language` in all three tab pages rather than only this one. Calling LanguageManager.Instance inline at each use would also work, but it repeats the singleton lookup and makes the already long AddPanel lines longer.

This is purely a rename. The local is scoped to the method, so no callers or other members are affected. I only need to make sure no `l` use is left behind, and the compiler will catch any I miss. Booster filtering, panel order and the package-deal condition stay as they are, so no new tests are needed.